Wealth-tax (Patrimonio) returns cannot be looked up or settled from the declaration consultation screen. Its menu entries for general consultation and provisional settlement are hidden. Even when the screen opens for Patrimonio, every option goes straight to the list of returns saved on this workstation. Users need to enter a NIF, see the Patrimonio returns that the central database holds for the current year, and open one of them. It should open either read-only or as a new provisional settlement of that folder. Modify and delete should keep working on the locally saved returns, as they do now.

Today the screen's load handler checks `ImpuestoActual == "PT"` and, for any option, hands over to `CargarMarco(FormLlamante, 32766, opcion == 25)`, the local list of saved returns. It returns before the NIF search is ever offered. The search button always runs `Buscar()`, which goes to the host folders (HPA3). The open button always goes through `CarpetaSeleccionada()` and `DatosCarpeta`. So for Patrimonio there is no path from a NIF to a return held centrally. The two menu entries that would lead here, `mnuALiquidacionProvisionalPatrimonio` and `mnuAConsultaGeneralPatrimonio`, are forced invisible in the menu setup, and they have to become reachable again.

I keep the local redirect only for options 22 and 25. Modifying a settlement in progress and deleting it concern what sits on the workstation, the same as LanzaMenu does. Options 23 (consult) and 21 (new provisional settlement) fall through to the normal NIF entry. I considered bending `Buscar()` and the HPA4 open path to Patrimonio, but the host folder flow is built around the renta carpeta structures. The DB2 routines XHFPT007 (list by NIF and year) and XHFPT008 (load a folder) are the natural source for Patrimonio. I also considered extending HapfFrm02Abrir, but it lists only what the workstation saved, which is exactly the limitation. So I branch on the tax in the search and open handlers and add a Patrimonio search method and a Patrimonio open method.

The search calls XHFPT007 with the current year and the validated letter, number and control. If it gets nothing, it shows message 542 and leaves the grid empty. The grid has to carry the folder number the host uses, so I build it the way `CalcularNumCarpeta` does. That is the year as four digits, the workstation number as four, the send date as yyMMdd, and the return number as three. `Fecenv` comes back as dd/MM/yyyy, so I parse it with the invariant culture rather than the UI culture. Euskera shows dates differently, and a culture-dependent parse would break there. The grid's column order (year, folder, NIF, workstation, send date, recording date) still needs a look against the designer, so the folder column index is right.

Opening needs a selected row, or it shows message 94. I set `numCar`, initialise an empty carpeta, and call XHFPT008 with "1" for option 21 and "2" otherwise. If that fails, I clear `numCar` again so the frame does not think a return is open, and I show the error text if there is one. For consultation I set `ESConsulta` and show message 35. For a settlement I set `LiquidacionProvisional` and clear the folder state. On THFPTAUX I mark LIQPROV as "S", point NUMCAA at the settled folder and reset NUMENL to "0", because the settlement keeps its folder and gets its own link number when sent. Then I go to the summary screen with `GenerarNivel` off and turn on the renta and declarant menus.

A related concern is the main frame's reset. It calls `InicializarCarpeta()` whenever `numCar` is empty. That would wipe a carpeta that closing a return still reads, so it should reinitialise only when no carpeta has been loaded yet. That guard goes with this change.

A test should pin down the folder number composition for a known row, including zero padding of the workstation number and return number. It should also cover that 22 and 25 still land on the local list while 21 and 23 show the search. It should check that an empty result shows 542, and that a failed XHFPT008 leaves `numCar` empty. For option 21 the THFPTAUX fields must hold LIQPROV "S", NUMCAA equal to the chosen folder and NUMENL "0", and for 23 `ESConsulta` must be true.